The private helper in the Bezier extent code is spelled SpredBezier3Extent, a typo for "Spread". It reads poorly and does not match the CadRect.Spread wording it builds on. I want it renamed to the correct spelling so the curve code reads consistently, with no change in behaviour.

Right now GetBezier3Extent and the multi-segment extent method both call a private static helper named SpredBezier3Extent. It grows a CadRect by the extremes of one cubic segment. The name is just misspelled. Since the helper is private, renaming it in place is enough. There are exactly two call sites in this file: the single-segment GetBezier3Extent and the loop over points stepping by three. Both need the new name, and nothing outside the class can depend on the old one. A wrapper or keeping the old name as an alias would add clutter for no gain.

This goes with similar spelling and naming tidy-ups elsewhere, such as the CrossPointBezierLengthDelte constant and some local variable names. The extent logic itself stays untouched. No new test is really needed. Existing extent tests should still pass with the same rectangles for single and multi-segment curves, which shows the rename is purely cosmetic.